The day-resume-without-schedule report screen cannot fill its department and employee tree. That filler only works from the main window, and this screen fills its tree before it knows the main window. Users need the tree filled, with every visible employee checked, so the report can be run.

Right now `ReportEmployeesTree.Fill` takes a `FormMain`. It reads the authenticated user from `main.logicLayer.Parameters`, pulls departments from `main.database.getAllDepartments`, and takes employees from `main.getEmployees()`. The new report screen populates its tree from `Parametro.appLogic.Logic` before `setFormMainReference` has run, so it has no `FormMain` to pass. Copying the tree-building code into that screen would duplicate the department and employee nesting. Instead I'll add an overload that takes a `Logic` and gets the employees itself through `logic.DbMethods.getAllEmployeesDetails` with the user's id, or an empty id when no one is authenticated.

Both public entry points then feed a private `Fill(Logic, DataTable, TreeList)`. It looks up departments through `logic.DbMethods` instead of `main.database`, so I need to confirm those two return the same departments for the same user. The existing `FormMain` callers keep passing `main.getEmployees()`, so their employee list stays the same. A test should open the screen, search with everyone checked by default, and assert the grid and preview rows per employee.